Starting a cleaning (Czyszczenie) run with a barcode that `ZnajdzNosnikPoKodzie` answers with null crashes instead of reporting it. The operator should see the same "carrier not found" message and get `false`, exactly as happens today when the lookup returns an empty result.

In `UruchomCzyszczenie` the guard reads `nosniki != null && nosniki.Any() == false`. That only catches an empty collection. When the carrier lookup returns null, the condition is false, so execution carries on. The existing comment says it then reaches `nosniki.Count` and throws. Probably the lookup returns null for some unknown codes, and the user gets an exception instead of the "Nie znaleziono nośnika o podanym kodzie kreskowym" message box.

I'm flipping the guard to `nosniki == null || nosniki.Any() == false`. Null and empty then both show the same message and return `false`, and short-circuiting keeps `Any()` from running on null. I'll update the comment to match. Nothing else needs to change. Tests should pin three cases: a null lookup and an empty lookup each show the message and return false without throwing, and a non-empty result gets past the guard as it does now.